The coin's "+1" popup is assembled by hand with its own rise distance, timing and fade settings, copying what the other fading, rising effects in the game already do. It should be built the same way as those effects so that they look and behave alike and stay in step. Separately, the scene-tree debug dump omits scale and rotation, so resized or turned objects cannot be spotted from its output.

Right now the coin setup creates a "coinUpText" object, gives it a SpriteRenderer and a Text reading "+1", attaches a CoinUpTextController with deltaY 1, timeY 0.6f and procentTimeToStartAlpha 0.5f, then turns it into a prefab through Engine.prefab. This hand-built setup is duplicated effort: I already have fadingParticle for rising, fading particles. So I assign coinController.coinUpText from fadingParticle("coinUpText", 1) and add only the Text with "+1" to the returned object. I still need to confirm that fadingParticle adds the SpriteRenderer and rise controller, that its timing and fade start match the old 0.6 and 0.5 closely enough, and that adding a component to the prefab it returns behaves as before. coinUpY, deltaY and speedY on the coin controller stay as they are.

While checking the result in the show dump, I notice it reports position, sprite, image and text but not scale or rotation. I make it append the local scale whenever x or y differs from 1, and the z Euler angle, rounded to whole degrees, whenever it is nonzero. That leaves untouched objects as terse as before. A test should check that a collected coin still spawns a "+1" that rises and fades, and that the dump shows scale and rotation only for transformed objects.